The touch-handling code in the GridViewExt controls has misleading names. A local called `childAdapterPosition` actually holds a layout position, and a parameter is named `p0`. Readers can wrongly assume adapter semantics. The names should say what the values are, and behaviour should not change.

In the item-touch interception path, the code finds the child view under the gesture. It calls `m_recyclerView.GetChildLayoutPosition(childViewUnder)` and stores the result in `childAdapterPosition`. That value is passed to `CanItemTouch` and `OnItemTouch`. The comment just above already warns that this is the layout position, which can differ from the adapter position while changes are pending, so the variable name contradicts both the call and the comment. I rename it `childLayoutPosition`. I don't switch the call to an adapter-position lookup: that would change what listeners receive, and this is meant to be a naming fix only. Separately, `OnRequestDisallowInterceptTouchEvent(bool p0)` gets the descriptive parameter name `disallowIntercept`. The method body is empty, so nothing else depends on the name.

In the adapter, `INotifyItemChanged.NotifyItemChanged` stores the result of `GetIndexOfItem` in `targetItem`, though it is an index. I rename it `index` in the same spirit. These are pure renames with no change to control flow. Existing touch and item-change tests should pass unchanged. It is probably worth checking that listeners' use of the position argument still treats it as a layout position.